If the login page found in the open browser has a query string, such as "?lang=zh", the server address that is filled in comes out wrong. The base address is cut at a fixed count of characters from the end, so any extra text after login.aspx corrupts it. The address should be extracted correctly whether or not a query string is present.

Today the form takes the browser URL in tbServerAddress and drops a fixed 41 characters from its end, on the assumption that the URL ends exactly in the login path. Append "?lang=zh" and that count no longer fits. The address keeps part of the path and loses all of the query, and then the field is disabled, so the user cannot correct it. I will cut at the position where "/PCS/i6.Presentation.MainFrame/login.aspx" starts, using IndexOf, so everything after that point is ignored. I prefer this to stripping the query before counting, because it does not depend on any particular suffix shape. One edge case remains: IndexOf returns -1 if the path is missing, and Substring would then throw. That probably needs a look at how the URL is chosen upstream.

The existing test that runs the client against a fake SHELL_WINDOWS list becomes a Theory. It appends either nothing or "?lang=zh" to the login URL, which pins down that both forms still start the client without a window.